The IumMcoOqn controls still depend on the Quatevia.Magiclib 2023 business library, and their Data property is typed as FicIumMcoOqnPub. The verification service builds a differently named publication record for them. The controls should build without Magiclib and accept the record the verification path already builds.

Right now the controls class imports Quatevia.Magiclib._2023.Business and keeps its current record in a FicIumMcoOqnPub field, exposed through the Data property. Rawdata stays typed as FicIumMcoOqnRaw. The verification code in Pmsi.IumMcoVerification casts the raw record and builds the object it assigns to controles.Data. That object now needs to be a publication wrapping SharedIumMcoOqn.Domaine.HospitalAuthorization. So the controls' property type has to match, or the assignment will not compile. Other services are dropping their Magiclib usings as well, so I am doing the same here and removing the import.

I am only retyping the backing field and the Data property to HospitalAuthorizationPublication. I am not adding a conversion layer between the old and new types, because the caller already builds the new type directly. Anything inside the controls that reads Data.Data still needs a look, to confirm it only touches members HospitalAuthorization also has. A test should run a FicIumMcoOqnRaw through verification and check that the controls receive the converted record with Id, Annee and FinessEpmsi intact.